The ticket scratch tests feed drags straight into the brush's OnDrag, so they would still pass if the scratch area had no event trigger, could not take raycasts, or the point fell outside the card. There are also two scratch helpers. I want one shared helper that drags at any local point the way the event system does, and fails when the card cannot take that touch.

Today ScreenInput.Scratch always drags at the card's middle. It builds a PointerEventData with a null event system and sends it through ExecuteEvents.Execute with dragHandler. It ignores whether anything took the drag. The store tests use their own Scratch(brush, x, y) in StoreScenes instead. That helper calls brush.OnDrag directly after a layout workaround, which skips the event path entirely. The ticket fixture had no EventTrigger on the area, so this was the only way the brush got drags. Now the fixture adds an EventTrigger whose Drag entry calls brush.OnDrag, so the real route exists and the tests should go through it.

I'll give ScreenInput.Scratch an optional local point that defaults to the rect's center. Then the store tests can drop their helper and pass Vector2(8, 8) and the like. Before sending, I'll assert two things: that the card's Graphic has raycastTarget set, and that RectTransformUtility.RectangleContainsScreenPoint puts the screen point inside the rect. A hidden or untouchable card then fails loudly instead of scratching. The event data should carry EventSystem.current and dragging = true, so the brush sees a real drag. I'll also assert the result of Execute, so a card with no drag handler fails. The store-reward tests should still reach the coin and ticket counts after the three scratches at those points. If the brush appears to get no drags there, the first place to look is the ForceUpdateCanvases layout.